The updater creates WebClient instances to check the server version and to download the new executable, but never releases them once the work is done. Each check or download leaves a client and its resources hanging until garbage collection. They should be freed promptly once each operation finishes.

The version check creates `web`, starts `DownloadStringAsync` against the `UpdateServer` setting plus "Version", and handles the result in a `DownloadStringCompleted` lambda. The file download uses `fileload` with a `DownloadFileCompleted` lambda that swaps in `CME_new.exe`. Neither client is disposed anywhere. A `using` block won't work because both calls are asynchronous. Disposing at the end of the method would tear the client down while the request is still running. The completed handler is the first point where the client is definitely finished, so disposing there is the natural choice.

I'll call `Dispose()` first thing in each handler. By then the event args already hold the outcome: `a.Error`, `a.Result`, and the file on disk. The rest of each handler only reads those and doesn't touch the client again. Disposing at the top also means it happens even when `a.Error` is set. To test this, both the success path and the failure path (no connection) should still show the same messages and replace the file as they do today.